Several identifiers in the game code are misspelled, including event container fields and a reward-replay handler. The scratch names are also unclear or don't say what they hold. These names make the code harder to read and to search. The wanted outcome is correct, consistent spellings across the codebase, with no change in behaviour.

In BaseStage the protected field holding the LTEventContainer is spelled _eventContaner. The constructor creates it, OnEnter calls RegistAll on it, and OnExit calls UnRegistAll. Other classes spell the same kind of field in their own wrong ways (_eventCotainer, _eventCotaniner), while some already use _eventContainer. I want one name everywhere, so I'm renaming the field to _eventContainer. The rename is local to each class, but the field is protected, so subclasses of BaseStage that touch _eventContaner probably exist and need a look. A plain rename is the right tool. There is no reason to add an accessor or restructure anything.

In the same sweep I'm fixing _HandleRwardReplay, isConlision (becomes isCollided, so its declaration and other users need updating), cacheUpSitck, and the unclear ttt. No logic changes. Register and unregister timing stays exactly as it is. The check is that everything compiles and stage enter and exit still receive and drop events as before.